In the video tick handler, every quartile report repeats its own check that Vengo is enabled. This makes the "Vengo off" case hard to see, and a new tracking event could easily miss the guard. Make the Vengo-disabled case explicit and handled once. Quartile reporting must behave exactly as it does now, and video end handling must not be affected.

Right now the tick handler increments `currentMediaTicks` and then runs three checks, against 25%, 50% and 75% of `totalMediaTicks`. Each check starts with `vengo != null` before it looks at the tick count and its once-only flag (`videoFirstQuartile`, `videoMidpoint`, `videoThirdQuartile`). The null test appears three times. It reads as if it belongs to each quartile's own logic, when it is really one precondition for the whole tracking section.

I'll hoist it into a single early return placed after the tick increment, with a comment noting that the mplayer check earlier in the method still ends the video when Vengo is off. The three conditions then test only progress and their flags. For the quartile blocks this is behaviour-preserving: with Vengo null nothing is reported, and with Vengo present the same events fire once each. The one risk is code that follows the third-quartile block in the same method. An early return would skip it, so I still need to check that nothing after it must run when Vengo is off. A test should confirm that no AdTracking calls happen and the video still ends when `vengo` is null. It should also confirm that each quartile event fires exactly once when `vengo` is set.